Running this command with a part document open fails before it gets anywhere. A part has no component tree, yet the command looks one up first anyway. It should work on parts and only touch components when the active document is an assembly.

Right after reading the active configuration, the routine calls GetRootComponent3(True) on it and then GetChildren on the result. It does this for every document type. For a part there is no root component, so swConfRoot is probably Nothing, and GetChildren throws. The Catch block resets CommandInProgress, so the add-in doesn't lock up, but the command silently does nothing on parts.

Further down, the code already branches on IswModel.GetType = "2" for assemblies and re-reads the active configuration there. That branch is where the component lookup belongs. I'll move it there rather than wrap it in a separate Nothing check, so the assembly-only work sits in one place. I still need to check whether any path outside that branch reads swConfRoot or swConfChildComps. If one does, it would now see unset values on parts. strActiveConfigName is still taken for all types. A test should run the command on a part document and assert that it completes with the expected effect, and an assembly test should confirm the children are still found.